An auto-increment column is always seeded at 1 and stepped by 1, whatever seed and step its AutoIncrementCol configuration gives. Tables that are configured to start at, say, 10 and count by 5 get the wrong keys. The configured seed and step should be honoured.

When the table is built and dtConfig.AutoIncrCol is set, the code marks that column AutoIncrement. It then hard-codes AutoIncrementStep and AutoIncrementSeed to 1L. A comment says plainly that the step and seed kept in AutoIncrementCol are not read. So the AutoIncrementSeed and AutoIncrementStep properties on the config do nothing. The fix is to pass those two properties straight to the DataColumn and drop the stale comment. I keep the order: AutoIncrement first, then step, then seed. I don't add checks or defaults of my own. What a step of 0 or a negative seed does is up to DataColumn, and I won't bend the user's values. If the config properties have default values, they probably decide what an unset column gets now, so that needs a look.

A test should build a table whose Id column has seed 10 and step 5. It should add two rows with a null Id and check that they get 10 and 15. Nothing else in this method needs to change.